Marking unlocked input fields uses an inverted status convention: 1 toggles, -1 marks, and 0 unmarks. Callers expect 1 to always mark, 0 to toggle the stored state, and anything else to unmark. A second call with 1 currently clears the marks it should keep.

Right now MarkUnprotectedCCFields marks when iStatus is -1, or when it is 1 and the document variable "MarkUnprotectedCCFields" is false. Any other value, 0 included, unmarks. So a caller that passes 1 to switch marking on turns it off again on the second call. The form-field shading code elsewhere uses the same inverted scheme, and the two have to agree, because they share one stored variable. The fix is to map 1 to mark, 0 to toggle against the stored variable, and everything else, -1 included, to unmark.

I'm changing only the condition and the doc comment. The head-and-footer range collection and the counting stay as they are. The companion branch in the form-field shading code gets the same mapping. The test should call the method with 1 twice and check that the grey shading and FormFields.Shaded both stay on. It should then call with 0 and check that the shading goes back to automatic and the variable reads false.